In the infobox column picker, the columns I choose don't come back in the same boxes when I reopen the dialog. If I set a URL column such as 10 with no title, the URL is mangled. If I leave the description row unset but pick an image column, the image shows up in the description box. Each choice should stay in its own box when the dialog is reopened.

Right now `SelectedColumns` is built with blind string replacement. The URL/title pair is written as "url/title," and then every "0/0" in it becomes "/". That check is meant for the all-unset case, but the substring test also matches "10/0". So URL index 10 with no title turns into "1/,". The loop then appends one "index/name," pair for each of cbColumn1 to cbColumn4. Next, `Replace(",0/0", "")` deletes the unset pairs outright, followed by a ",," to "," cleanup. Deleting a pair moves every later pair one slot to the left. An unset description followed by a set image therefore reads back as the description.

For the first pair I want an explicit test that both indexes are zero, so "/" is used only in that case. For the later pairs the fix is to keep the slot rather than delete it. I replace ",0/0" with "," so an unset pair becomes an empty entry, then trim the trailing commas and add back one. That gives "2/3,0/0,5/1,0/0,0/0," → "2/3,,5/1,", and all-unset → "/,". Interior empties stay, so positions hold, while the string stays short when only the first few pairs are set. I keep the final "//" collapse. The comment above it no longer names a source for the doubled slash, because the first replace that used to produce one is gone.

The code that parses `SelectedColumns` when the dialog reopens, and any consumer of the string, probably needs a look to confirm it copes with empty entries between commas. The test should pick URL 10 with no title, no description and image 3, press OK, reopen with the saved string, and assert the boxes show 10, 0, 0, 3.